When a level contains collectable spawns that get skipped because their amount is zero or they lie beyond a positive level length, the saved collectables come out wrong: the spawns after a skipped one do not end up as clean, complete entries in the array. Saved event data can also carry over from an earlier save. Saved levels need to contain exactly the written spawns and events, in order, with each entry complete.

Right now each collectable spawn that passes the filter is written into savedLevel["Collectables"][collectableType] at position i, its index in the source list. The comment even says a skipped spawn still takes up its index. But the JSON array never gets an element for the skipped spawn, so every later i is past the array's Count. With the JSON library's lazy indexing, writing to an out-of-range index probably appends a fresh object each time it is used. The Amount, Time, Lane, Type and Floating writes for one spawn would then land in separate objects rather than one. I need to confirm that behaviour in the library, but either way the gap-by-index idea is wrong.

The fix is to take the array's current Count before the first write and use that same index for every field of the spawn. Written spawns then pack densely and keep their order. I prefer this to padding the array with empty placeholders for skipped spawns, because a reader would have to know to ignore blank entries. The filter and the comment about Floating only being written when true stay as they are. I also want to update the skipping comment to describe the new packing.

GenerateEventData has a related problem. savedLevel is static and Events is never reset there, so events from a previous save probably linger or mix in. Assigning a new JSONArray at the start, after the null check, fixes that. A test should save a level with a zero-amount spawn in the middle and check that the output has one complete object per written spawn. It should also save twice and check that the event count does not grow.